The generic scene-building method that every game mode shares has a special case for the fly mode: it checks the logic type and tilts the camera. The shared builder should know nothing about individual modes. The fly mode's camera tilt should be set up by the fly mode's own scene setup, with the same result in the game.

Right now the generic Mode<TLogic, TStuff> method builds the common canvas and then, if TLogic is GameLogicFly, sets the MainCamera's eulerAngles to (-30, 0, 0) before it creates the Ball. That is a mode-specific branch hidden inside the shared helper. I'd rather the fly setup own it. So I'm moving the tilt into the fly scene method, right after its Mode<GameLogicFly, StuffManagerFly> call. The camera is still found by the MainCamera tag. Only the order changes: the tilt now happens after Mode has finished instead of before the ball is made. The ball controller gets only the camera's transform reference, so the tilt being applied later probably doesn't matter, but I still need to confirm it.

I'll add a short comment saying the camera looks up at the climbing ball, as StuffManagerFly restores on restart. That ties the two places together. A test should check that after the fly scene is built, the main camera's eulerAngles are (-30, 0, 0). It should also check that the other modes keep the camera rotation Common sets up and no longer pass through a type check.